In the map editor, undo restores the balls but leaves the colour-count display showing the state from before the undo. It also leaves the map marked as saved even though the map now differs from the file. Placing a ball by clicking does not refresh the colour count either. After undo, the count and the unsaved marker should match the map as it actually is.

The undo handler takes the last entry in mSnapshotList, calls mMap.RestoreFromSnapshot, and drops the entry. It never calls UpdateColorCount and never sets mDirty. So m_CurColorCount keeps the text from before the undo, and if the user saved just before undoing, m_DirtySign stays hidden while the map differs from disk. The click-to-place path has the same gap: CreateANewBall runs without a colour refresh. I'll make undo call UpdateColorCount and set mDirty = true, and have placement call UpdateColorCount too. Setting dirty unconditionally on undo is simpler than diffing against the saved file, and a false "unsaved" marker is harmless.

The existing undo test needs to change. It currently deletes a ball and checks the count. Instead, it should pick Yellow in m_ColorTypeDropdown, tap a ball, apply ChangeColor, and save. Then it asserts that the count text shows three colours in red and that the dirty sign is hidden. After undo it asserts that the balls match the loaded map, that "red" is gone from the count text, and that the dirty sign is active. Saving writes the map file, so the boot needs copyAssets: true.